In the race ranking check in RaceWatcher, the expressions computing each neighbour's progress score are hard to read. Every term is nested in a pile of parentheses and dynamic casts, and each racer lookup is repeated. The scores and the comparison that follows must keep exactly their current results, but the code should be readable enough to maintain.

Right now fullPoints1 and fullPoints2 each look up the racer through racers[(int)((dynamic)rankings[a])[ID]], or the a+1 variant. That lookup happens twice per score: once to read LAPS and once to read CHECKPOINT. Each read is wrapped in its own (dynamic) cast and extra parentheses, so the formula of laps times checkpoints.length plus the checkpoint index is buried. The cost is readability, not behaviour.

I'll pull the two neighbours into local dynamic variables, racer1 and racer2, and write each score directly from them. I'm not adding stronger types here because the racer shape is only accessed dynamically, and typing it would reach beyond this spot. The lookup has no side effects I can see, so evaluating it once should give the same values. The <= comparison and the tie comment stay as they are. A test should pin the example from the comment, lap 2 at checkpoint 3 with 5 checkpoints scoring 13. It should also check that equal scores still trigger the re-sort.